The sales order edit control and the other transaction entry screens pass their numeric column names to the grid column alignment helper as a loose list of strings. They should pass one explicit collection instead, so every call site matches the helper's parameter shape and the same columns stay aligned.

Right now, in Loaded, SalesOrderEditControl calls TransactionEntryUiHelper.ApplyEntryGridColumnAlignment on ItemsGrid with twelve header strings written as separate arguments: Qty, Free, Rate, Disc1%, Disc2%, Disc4%, Disc Rs, GST%, GST Amt, MRP, Margin% and Amount. The other entry windows call the helper the same way, each with its own list. The helper's parameter is probably changing from a params-style argument to a single collection parameter, or is being brought in line with that shape. That is why every caller has to hand over one collection.

I am using a C# collection expression and keeping the strings, their order and the grid unchanged, so the alignment behaviour should stay exactly the same. The header text still has to match the grid column headers character for character, including "Disc4%" and "Margin%". I am not building a shared static array: not every screen has the same set of columns, and the purchase screens add EPR, NPR, Sale Rate and the margin columns. Every call site has to change together, or the build breaks. A test, or a manual check, should confirm that the same columns are still aligned on each screen after this.